A phone number typed into the doctor dialog is never saved: adding or editing a doctor stores every other field but not the phone. The number should be written with the rest, so that the doctor's record holds the contact details the user entered.

Right now the Database module's save routine copies city, state and zip (and the fields before them) from the doctor object into the Doctors row. It does this both when it builds a new row with myRow and when it updates Rows(0) of an existing doctor. Phone is missing from both paths. The dialog probably already fills doc.phone from txtPhone, so the value reaches the module and then gets dropped. The fix is to assign the "phone" column next to zip in both branches. If I fix only the add path, editing a doctor would quietly keep an old phone number. I still need to check that the Doctors table really has a phone column in the schema and in the adapter's commands, or the assignment will fail.

A test should add a doctor through the dialog with every field filled in, phone included, such as 555-1234. It should then read the row back and check each column, including phone. Ideally a second test edits an existing doctor's phone and confirms the new value is saved.